The inventory and help-text code in VHud_Mod uses opaque field names: cwu, cwv and cww for the weapon, ammo and attachment lookup tables, crt and cru for the help-text queue and its already-announced set, cra for model display names, and A and dbd on the ammo spec. Other parts of the mod refer to the same state under different names such as _textToShow, _shownTexts, _stamina and _lungCapacity. Give these fields descriptive names that are the same everywhere they are used, without changing any behaviour.

Right now the item-use path routes by checking cwu, then cwv, then cww, so weapons, ammo and attachments each reach their own handler. AddHelpText deduplicates on text against crt and plays the MIC_CLICK_DEFAULT frontend sound only when the text is not yet in cru. DrawAllHelpTexts stacks the crt entries at 0.050 intervals. None of these names say what they hold, and the per-frame loop uses _textToShow and _shownTexts for what is probably the same queue and set. If those are separate fields, the loop would test a different collection from the one AddHelpText fills, so I need to confirm how those names relate before I unify them.

I'm going with a plain rename and no restructuring. crt becomes controlHints, cru becomes displayedHints, cwu becomes WeaponHashesByName, cwv becomes AmmoSpecsByName, and cww becomes weaponNameToHash. cra becomes modelDisplayNames, and the AmmoSpec members A and dbd become Weapon and Rounds. weaponNameToHash is a loose fit for an attachment table, but the important thing is that one name is used at every site. The semantics should not move. The case-insensitive comparers in the static constructor stay. So do the Math.Max(1, …) guard on rounds, the text-only dedup, and the rule that displayedHints is emptied only on frames with nothing queued. Wrapping these fields in a new class would be tidier, but that is a larger change than this needs.

The other references have to be updated too: the static constructor, LoadPedDisplayNames, the display-name lookup, ToggleEquipWeapon, LoadAmmoFromInventory, the attachment check, and the main tick. _stamina and _lungCapacity also become runningBarValue and lungBarValue. A build catches any site I miss. For tests, I want to confirm that "pistol" still routes to equip, that an ammo item still loads with at least one round per item, that a repeated help text is added once and clicks once, and that displayedHints is cleared only on idle frames.